The battle UI checks whose turn it is by comparing curTurn against a Turn type. The side of a duel is now described by a single enum, targetEnum, which records both whose turn it is and who a spell hits. The turn-timer display and card swiping should use that shared side type so the code compiles and the turn logic stays consistent.

In this Update the timer text and colour depend on staticManager.BattleScene.curTurn. When the match state is battle and curTurn is the player, the countdown runs and turns red at 11 or below. When curTurn is anything other than the player, the timer shows the localized "battle_wait" text in a pale colour. Both comparisons use Turn.player, but the project now defines the duel side as targetEnum, with none = 0, player = 1 and bot = 2. curTurn is probably typed with it now, so comparing it against Turn no longer fits.

The fix is to compare against targetEnum.player in both branches and keep the logic as it is. CardTemplate's swipe check needs the same change. I will not add a cast or keep an alias to Turn, because one enum for "side" avoids two types that could drift apart. A value of none falls into the wait branch, the same as bot. A test should check that a player turn shows the countdown and that bot or none shows the wait text.